The special-field code in ToolFieldSpecial picks which sprite or overlay to show for a MineralType by comparing its byte value against hard-coded numbers such as 31–45, 46–51, 100–101 and 102–103. Those numbers hide which mineral types they mean. They will also silently break if the enum values ever change. I want the range checks and sprite offsets expressed in terms of the MineralType members, so the code reads clearly. The behaviour should stay exactly as it is today.

Today updateSpecialFieldForNewType casts fieldType to a byte named b. Values up to 30 map straight to getMineral(b). The range 31–45 goes to getTreasure with an offset of 31. The range 46–51 goes to getSpecialTreasure with an offset of 46. MineralWater_0 turns on water. The range 100–101 turns on lawa and 102–103 turns on gas. The literals carry no meaning of their own, and the offsets repeat the lower bounds. I'll rename b to typeId. Then I'll replace each bound and offset with a cast of the matching enum member: TreasureBullDog through TreasureAmphora, Mineral_Special_Treasure_1 through _6, MineralLawa_0 through MineralLawa_1, and MineralGas_0 through MineralGas_1. Each offset becomes the same first member as its lower bound, so the two can't drift apart.

I'll leave the `<= 30` mineral check as a literal. I'm not sure which member is the last plain mineral, and I don't want to guess. I also won't switch to a switch statement or a lookup table, because that would change more than the readability issue calls for. This only preserves behaviour if each member has the value the literal had. I still need to check the MineralType definition for that: for example, that TreasureBullDog is 31, TreasureAmphora is 45, and the lawa and gas pairs are 100–101 and 102–103. A test should cover each boundary value on both sides and check that the same sprite index or overlay comes out.